The SEO analysis in the editor reports headings and element IDs wrongly. When a page has several h1 or h2 tags on one line, or several id attributes, they come out merged into one bogus entry. Each heading and each id should be reported on its own so the report is accurate.

The analysis code runs regex patterns over editor.Text to collect SEO data. The patterns for h1, h2 and IDS use greedy `(.*)` groups. Because `.` does not match newlines by default, a greedy group runs to the last possible match on the same line. Take two `<h1>` elements on one line. The h1 pattern then captures from the first opening tag through the last `</h1>`, and everything in between lands in one match. IDS has the same fault: its leading `<(.*)` group stretches across several tags and grabs only the last id. The images and links patterns already use lazy `(.*?)`, so the fix is to follow that style rather than write a tighter character class such as `[^>]*`.

Lazy quantifiers make each match stop at the nearest closing delimiter. Headings spread across lines still behave as they do now. A test should feed one line holding two h1 and two h2 elements plus several id attributes. It should expect a separate SeoBlock for each heading and each id, each with the right inner text and id value.